The contact screen ignores the header's right-panel toggle. On the phone and SMS screens the right panel shows and hides when the header button is pressed, but the contact screen has nothing to bind to. It should follow the same toggle so the layout stays consistent across screens.

The ContactViewModel constructor takes the HeaderMenuViewModel and subscribes OnRightVisiblityChanged to its RightVisiblityChanged event. The view model still needs a PanelRightVisibility property for the view to bind. It also needs that handler to raise a change notification, or the toggle never reaches the contact view. The new Phone and SMS view models already do this. Each one exposes PanelRightVisibility as a getter over the shared Variables.PanelRightVisibility and calls OnPropertyChanged("PanelRightVisibility") when the header event fires. I'll follow that pattern.

The value lives in Variables, so the property reads it each time and keeps no backing field. That way every screen reports the same state. Phone and SMS use an inline lambda, but I'll write a named private OnRightVisiblityChanged method. The constructor already subscribes under that name, so its wiring stays as it is.

The property name in the notification string must match the binding exactly, including its spelling. I'll also add a using static for EnumVars, probably so enum members can be used without the class prefix in this file.

A test should raise the header's RightVisiblityChanged event. It should then check two things: PropertyChanged fires with "PanelRightVisibility", and the property returns the current Variables.PanelRightVisibility.